The dark/reference spectrum popup has several related faults. On PCs using a comma as the decimal separator, saved spectra are written with the local number format, so the comma-joined value list gets corrupted and reloading fails or yields wrong numbers. Files saved on one machine may not load on another. Pressing OK without a selected row in the spectrum list can fail instead of doing the sensible thing. The auto-close progress bar can throw once elapsed time passes its maximum. Saved data should round-trip on any locale, and the dialog should not crash in these cases.

Right now the save path builds the "value" element with string.Join over darkplot.GetYData(), in both places: the branch that writes a new XML file through the writer and the branch that appends a Data node to an existing document. That join uses the current culture, so on a German or French locale 0.5 becomes "0,5". Since the separator between values is also a comma, the list becomes ambiguous. Loading splits on ',' and calls double.Parse, which is also culture-dependent. I want both directions to use CultureInfo.InvariantCulture. That way the file format is fixed and stays portable between machines. Appending a fresh save to an existing document probably still leaves any older locale-formatted entries in that file. I accept that and won't try to migrate them.

In the OK handler's else branch, the darkloadfile path relies on ListSimul.SelectedIndex to index DataList, as the existing comment says. With no selection that index is -1, which would throw. I'll guard at the top of that branch. If nothing is selected and the time-dependent radio button is checked, no row is needed, so I set DialogResult to OK. Otherwise I just return and leave the dialog open so the user can pick a row. I'm putting the check before the darkloadfile split so both sub-paths are covered without duplicating it.

The timer tick assigns (int)ElepseTime directly to Closeprogress.Value. Elapsed time can exceed the bar's Maximum (5000) before the Dispose check runs, and ProgressBar throws for out-of-range values. Clamping with Math.Min against Closeprogress.Maximum fixes that and keeps the bar's look unchanged. The clamp reads Maximum rather than hard-coding 5000, so it holds if the maximum is changed later.

For tests, I'd run a save-then-load round trip under a comma-decimal culture such as de-DE and check that DataList gets the same doubles back with the same count. I'd also check that OK with no selection returns OK only when rbTimedepend is checked, and that a tick past 5000 ms doesn't throw.